The battery extender view model has a private helper named ReleaseMutexAndFreeIsWorkingFlagAndMutex. The name says "Mutex" twice, but the helper only releases the battery extender mutex and frees the is-working flag. It misleads anyone reading the refresh, settings-dialog and apply/cancel paths into thinking something extra happens. I want it renamed so the name states exactly what it does, with every caller updated and behaviour unchanged.

The private helper calls _provider.ReleaseBatteryExtenderMutex() and then _provider.FreeIsWorkingFlag(). Its name, ReleaseMutexAndFreeIsWorkingFlagAndMutex, has a stray trailing "AndMutex" that suggests a second mutex release or some other cleanup. The method does neither. The name probably came from mirroring AcquireIsWorkingFlagAndMutex, which comes before it in the refresh path, without trimming the suffix. I rename it to ReleaseMutexAndFreeIsWorkingFlag. The word order matches the body: release the mutex first, then free the flag. I keep the body as it is, since the order of release relative to the flag may matter to whatever polls the provider.

Because the method is private, the only callers are in this class. They are the timed refresh after LoadBatteryExtenderInformation, the catch block around showing batteryExtenderSettingsWindow, and the two finally blocks in the confirm and cancel handlers. Each of these gets the new name and nothing else changes. The project has the whole source, so I should still search it for the old name in reflection strings, XAML bindings or comments, though a private method is unlikely to be referenced that way. This is a pure rename, so no new test is needed. Existing tests that exercise acquire-then-release around the dialog and refresh flows should keep passing, and a successful build confirms no call site was missed.